The attack test suite never exercises blocks that survive from earlier turns. Nothing checks that an older player block can be strengthened through the go button and later attack, capture an enemy and hand the tile over, or that attack mode ends afterwards. A scenario test should pin down that whole flow.

The existing AttackTests cases start a level and check single outcomes such as the turn count and gameOver. None of them keeps a block alive across several turns. So I want one test on level1 with height 3 and both aLevel and dLevel set to 2. The first placement with go gives a tile of strength 1 whose Player2 has playerNum 0. Tapping that older block selects it as strengthenPlayer, named "player2". After go, another placement and go, the tile should reach 3 and the "player3" sibling under the block's parent should be active.

Next the block attacks, so tap 1, then tap 0 twice. That should count two attacks in totalAttacks and drop the tile back to 1. Tapping tile 1 then captures it: players[1] becomes 2, the new block's playerNum is 1, and attackMode is false. The exact tap order depends on how the enemy replies on level1, so I'll check it against the real game rather than guess. The new Play.Soon helper is there if timing needs waiting on.